The UK customs client module does not compile against the current shared libraries. The background entity validator still uses an old guard helper and a validation namespace that no longer resolve. It needs to build again while keeping its null-argument check on the validation target.

The BackgroundEntityValidator constructor calls Guard.ArgumentNotNull(target, "target") before storing the target in m_Target. It also imports CYRETIX.Sequoia.Common.BusinessObjectModel.Validation. Across the module, using directives point at namespaces that are gone or have moved. Other callers are being switched from WinForms DialogResult to the library's own prompt-result enums. The build therefore breaks here, probably because that namespace no longer exists and the unqualified Guard no longer resolves to a type with ArgumentNotNull.

I will drop the stale using and call CYRETIX.Common.Guard.Check.ArgumentNotNull by its full name. A bare using for CYRETIX.Common.Guard could clash with DevExpress.Utils, which is already imported and probably also has a Guard type. That is why I qualify the call instead. Behaviour must stay the same: a null target still throws an argument-null error that names "target". A small test that constructs the validator with null should pin that down. The other files in the module need their own using and namespace fixes before the build passes.